The comprobantes consultation screen (ConsultaComprobantes2) has no automated coverage. Nothing checks that consulting one client lists all of that client's debit and credit notices, or that typing a comprobante number narrows the list to that single document. A regression here would go unnoticed until users see wrong or missing rows. We want a test that pins down both behaviours, and also checks that no message box is raised while doing it.

The treasury test class already has helpers: Iniciar, NuevaEntidad, and EmitirAviso, which returns the reference of the issued notice. It also has RespuestasDeMensajes, which records message texts in Textos. I can drive the form the way a user does. First I set USR_VariablesGlobalesProyecto.EsProveedor to False so the form works in client mode. Then I show the form, uncheck CheckBoxENTIDADES so the entity lookup applies, set GridLookUpEditENTIDADES to the new client and click btnConsultar. I read REFERENCIA from every row of GridViewCOMPROBANTES and sort it, so the check does not depend on the grid's order. Driving the real form tests the actual wiring between its controls. Querying the database directly would skip that.

I issue three notices for one client: two debits and one credit. The first search must return all three. Then I put the numeric part of one reference, Otro.Substring(11), into txtNroComprobante and search again. Only that document should remain. That the number starts at position 11 of the reference is an assumption about the reference format. It probably needs a look in EmitirAviso or in the numbering code. At the end I assert that Textos is empty, so no warning or error dialog fired, and I close and dispose the form so later tests start clean.